In the pre-game thumbnail loader of MenuUIController, the sprite built from characterThumbTexture sits in a local named tempTex. The name suggests a throwaway texture, but the value is a long-lived sprite shared by three Image components. It should be renamed so its role is clear. Behaviour must not change.

Today the loader checks whether the thumb is ready. If it is, it creates one Sprite from characterThumbTexture, with a bottom-centre pivot and a pixels-per-unit of 1. It assigns that sprite to characterInThumb, activates it, and hands the same sprite to characterInThumbGameMode[0] and [1]. The local tempTex misleads in two ways. It is a Sprite, not a Texture, and it is not temporary, since three Images keep referencing it after the method returns. I am renaming it to thumbSprite. A comment is not the right fix, because the comment above already explains the sharing and the bad name still contradicts it. Nothing else in the block changes, including the Sprite.Create arguments, the thumbLoaded flag and the Invoke retry after 0.5 seconds.

The local is scoped to this branch, so no other references need updating. This matches the local-name cleanups made in other scripts alongside this one. There is no new behaviour to test. A quick check is enough: after loading, all three Images should still hold the same sprite instance.